The list-building code for the customer/supplier document lists and the rounding lists was moved into this class from a window's code, but it still depends on that window. It reads the list name from a text box, relies on the window's text key and current user, and calls query and printing helpers that only existed there, so the class does not build. The class should produce these CSV and PDF lists on its own from the list parameters. Filters, rounding results, totals rows and the table footer should work as they did in the window.

The CSV builders such as VevoSzallitoListaCSV and KerekitesCSV create a csvcreate from scrBizonylatFej, the texts fetched for it, and txtListaNev.Text. That is window code: txtListaNev was a text box and scrBizonylatFej was the window's text key. The rest of the moved code probably also calls helpers that stayed behind, including the query builders, the rounding margin calculations, the purchase price and update SQL, the serial number query, the totals printer and the table footer. I need to check every call site against what I provide, so the signatures match the existing callers.

I don't want to keep a reference to the window, because the lists run in a BackgroundWorker. So I make the window's state into plain public fields on this class: a UserParams _user, scrBizonylatFej holding its key string, and txtListaNev as a string. Whoever creates the class sets these before starting a list. Then the two csvcreate calls pass txtListaNev directly instead of .Text. The list codes 300 and 302 go in as named constants. The rounding-deviation filter compares par.kerloptid to KEREKITESIELTERES.

All document lists share one set of filters, so I put them in a single private builder over arcpenz a and partner p. It covers the date range on bizkelt or teljdat depending on datumtip, document types, payment modes, storno, selected partners and items, partner and item groups, EU type, serial number prefix, warehouse and currency. The parameter order @p0…@p10 is fixed in its comment, and the callers have to bind the values in that order. The currency branch needs care. "összes" has to keep only documents with devizae = 0, and any other non-empty value filters on devrovnev. The master list query and the rounding query then add their SELECT and ORDER BY. The rounding query uses the foreign-currency price when devizae > 0, rounds it to arcpenz.kerekit decimals, and in the deviation list keeps only rows where the price and the rounded price differ.

The margin helpers look up one arctet row joined to its arcpenz. They return the margin over nettonyilvar before and after rounding, plus the quantity. The four public wrappers return either the unit value or the value multiplied by quantity. If the item is missing they return zeros instead of throwing, so one bad id doesn't stop the report. Each call opens its own context, and the totals call it twice per row. That is acceptable for now. kerekbalresz returns 8 − i, so i = 2, 1, 0 land in columns 6, 7, 8, just before the note column. It doesn't use par, but I keep that parameter for the callers.

The remaining SQL helpers build plain strings. One finds the latest purchase price from types 33, 34 and 37, no later than the given document's date, rounded to an integer. One writes the rounded net price back into termekar rows with ervkezd up to today. For that one the decimal must be formatted with the invariant culture, or the Hungarian decimal comma breaks the statement. One lists the serial numbers for a document's items of a given product. osszesenkiir prints one row per currency after a line feed: cells 0–9 blank, the amount in cell 10, the currency in cell 11, cell 12 blank, and the top border only on the first row. TablazatLablecKiiratas draws the closing line.

Tests should check the following. The filter SQL includes each clause exactly when its parameter is set. The date column follows datumtip. The "összes" case filters on devizae = 0. The deviation list adds the ROUND inequality only for code 300. The margin helpers return zeros for an unknown tetelid. The update SQL uses a dot as the decimal separator under a Hungarian culture. kerekbalresz returns 6, 7 and 8.